Constructing ExtendedPropertyGrid throws on Mono. Its PropertyGrid has no DocComment control, so the handler hookup dereferences null. The grid should build and work on Mono without the description-area resize tracking, and keep behaving as before on .NET, so the forms that host it can run there.

The constructor walks this.Controls and matches the inner controls by type name to fill fields such as docComment. It then unconditionally attaches HandleDocCommentSizeChanged to docComment.SizeChanged. The existing comment even states that docComment must be found or that hookup throws. On .NET the control exists. Mono's PropertyGrid has no such inner control, so docComment stays null and the constructor fails with a null reference.

The narrowest fix is to guard the subscription with a null check. Then Mono simply gets no user-resize reporting for the description area, and .NET behaviour is unchanged. I'll update both comments to say the lookup is by type name and that Mono lacks the control. Other code that reads docComment probably needs the same check; I still have to look at those uses. A test should construct the grid and confirm it does not throw, which matters most when it runs on Mono.